At the end of the level 7 race, the player has no way to go on. The touch input wants to offer a retry and a return to the menu. The scene setup does not create those finish buttons, so the scene cannot run the finish flow. It should create them.

Right now escena07 only calls Carrera with the level-7 types, just as escena06 and escena08 do. The level-7 touch handler now looks up GUIreintento and GUIvolverMenu with GameObject.Find once Car07.juego is false and a touch ends. It hit-tests their guiText to reload escena07 or load escena00. In this scene builder no such objects exist, so Find probably returns null and the first finishing touch fails. I'm turning escena07 into a block body. It keeps the Carrera call and then adds two objects through j.Objeto, each with a GUIText. They sit at viewport-style positions 0.35 and 0.65 across, both at 0.5 height, so they don't overlap.

I'm keeping this in level 7 only and not inside Carrera, since no other level's input looks for these names. The names have to match the Find strings exactly. A test should finish level 7 and end a touch over each text. It should check that the retry one reloads escena07 and the menu one loads escena00. I still need to confirm that the GUIText stub's HitTest works against these positions.